Several methods in the patch URL service use generic local names such as text, text2, value and array. A reader has to trace each one back to its assignment to learn what it holds. Examples are the resolved version URL and its query separator, the two "from" sources in the final configuration log line, the URL parsed from a config line, and the trimmed content checked for HTML. Please give these locals names that say what they hold, so the code reads on its own. Behaviour, output and log text must stay exactly the same.

The method that builds the version URL picks a candidate from GetVersionCandidates, clamping _versionCandidateIndex to the last entry. It stores the candidate's AbsoluteUri in a local called text. When forceFresh is false it returns that string as is. Otherwise it chooses "&" or "?" into a local called value, depending on whether the URL already contains "?". It then appends launcher_check with the current Unix millisecond timestamp. The names text and value hide the roles: one is the version URL and the other is the query separator. I'll call them versionUrl and querySeparator.

LogFinalConfiguration has the same issue with text and text2. The first always holds "MelroTra.ini or default configuration" and describes where VersionURL came from. The second resolves where DownloadURL came from. That is "version.txt" when _downloadUrlExplicitlySet is true, "copied from VersionURL" when _downloadUrl equals _versionUrl, and "default configuration" otherwise. The names versionUrlSource and downloadUrlSource match the "(from …)" parts of the message they feed. The format string itself stays the same, so the console output is unchanged.

In the loop that reads download URL lines, text starts as the trimmed content. It is replaced by the right-hand side when the line is "DownloadURL=…". Because the split allows at most two parts, any "=" inside the URL is kept. The split result is called array. I'll use configuredUrl and parts. The condition checks content.Contains("=") on the untrimmed content and splits the untrimmed content too. I'm leaving that as it is, since this task is naming only. The call to TryNormalizeSafeBaseUrl then takes configuredUrl in place of text. LooksLikeHtml trims leading whitespace into text and checks four prefixes; that local becomes trimmed.

I'm choosing plain renames over bigger cleanups the code might invite. Examples are collapsing LooksLikeHtml into a single boolean expression or inlining the constant source string. Those would widen the review surface, and the request is only about readability of names. Each new name is local to its method. I need to check that none of them shadows a field or parameter. versionUrl looks close to the field _versionUrl, but the underscore prefix keeps them distinct. Inside that method the local is the candidate URL, not the configured field, so the name is accurate and doesn't collide. downloadUrlSource and versionUrlSource don't collide with anything in LogFinalConfiguration. normalizedUrl is already used as an out variable in the config loop, and configuredUrl is different from it.

Other files in this pass get the same kind of treatment. Examples include trimmedLine in the comment-marker normalization, verticalTap in the resampling loop, and lowPosition/highPosition/probePosition in the caption binary search. Nothing outside this file refers to these locals. No callers need updating beyond making sure the project still compiles.

There is no behaviour to pin beyond what existing tests probably cover. A check should confirm three things. First, the version URL without forceFresh equals the clamped candidate's AbsoluteUri. Second, with forceFresh it gains "?launcher_check=" or "&launcher_check=" depending on whether a query already exists. Third, a "DownloadURL=…" line with an extra "=" in the URL keeps everything after the first "=". LooksLikeHtml should still accept leading whitespace before "<!doctype html", "<html", "<head" and "<body", case-insensitively, and reject other content.